The e-archive methods on IziArchiveController are misspelled "Archvice" (GetArchviceWithUUID and GetArchviceOnlyHeaders). The typo makes them hard to find by search and confusing to read. Callers use these names when they list e-archive invoice headers and when they fetch a single archived invoice by ETTN. Rename them to the correct spelling, "Archive". Every call site should keep working exactly as it does now.

The archive controller exposes two public methods with the misspelling "Archvice". One reads a single archived invoice by UUID, and its summary says it always reads the outgoing direction and does not send ID. The other lists headers only for a date range, and its summary says isOut is unused. In this business class both are called. The header listing runs when isOut is true, and it maps GetEArchiveInvoiceListResponse.INVOICE into header models, defaulting to an empty list. The single read runs when invoice.IsEArchive is set, and it unzips the first INVOICE CONTENT of ArchiveInvoiceReadResponse.

This is a pure rename. I keep the signatures, the return types and the documented quirks (the unused isOut, the ID that is not sent) exactly as they are, so behavior does not shift. I am not adding "Archvice" aliases, because the callers are internal and a clean rename is simpler. Because the names are public, any other callers in the project (other integrators or tests, for example) probably also need updating, and I should check that the whole solution compiles. A rename needs no new test. Existing tests that list e-archive headers and read an archive invoice by ETTN should still pass under the new names.